Code that reads or changes the game settings, such as difficulty, game mode and controller state, names the singleton through its full generic base, JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance. This is long, hard to read and easy to get wrong. Callers should write plain Gameplay.Instance instead, and behaviour must not change. The difficulty toggle button is one of these callers.

The difficulty toggle button sets its tk2dTextMesh label from the current difficulty in OnEnable and subscribes Click. Click switches Easy to Normal and any other value to Easy, then refreshes the label. Every access spells out the full generic base type, which hides the simple logic. Gameplay probably derives from that JsonMonoSingleton base, so its static Instance should be reachable through the derived type name. I still need to confirm that Gameplay.Instance resolves to the same object and is not hidden by some other member. I prefer the short name over a local alias or a cached field. A cached reference could go stale if the singleton is recreated, and the short form reads the same as the old access each time.

This toggle needs no logic change, only the shorter access in OnEnable and Click. The same replacement runs through the other settings and UI code: the difficulty button group, the crab-madness mode button, the controller-aware button and the fish selection screen. That last one also gets the same treatment for Audiomanager. In the mode button, the raw int casts become enum comparisons. That only keeps behaviour if Easy is the zero value, which I need to check. A test should confirm that enabling the button shows the stored difficulty and that clicks alternate between Easy and Normal.